During bucket state transfer in the clustered cache topology, TransferData can block forever before handing off data. It happens when the local view of the hash map never shows the permanent holder taking the bucket. The wait should be bounded so that the transfer always goes ahead.

Today TransferData sleeps in 100 ms steps for as long as a set of conditions all hold. The node is not the holder. The parent is not disposed. The installed hash map's bucket for the first requested id has the owner as its TempAddress but not as its PermanentAddress. The PermanentAddress is still a cluster member. The intent is to let the permanent holder claim the bucket before the data is sent. But the hash map installed here can come from a view made before the holder took the bucket, and that view may never change. If so, every condition stays true, the loop never ends, and base.TransferData is never reached.

I'm keeping the condition as it is and adding a counter that stops the wait once about 3000 ms has passed, advancing 100 per sleep. After that, the call falls through to base.TransferData as it does today. A test should keep the bucket state stale and check that TransferData returns within a few seconds. It should also check that the call returns at once when the conditions are already false.